The reader tests check that images open and that their sectors land in the right place. Nothing checks the end-to-end result a user sees: that the file system inside is found and its files listed and readable. There is no such check for a DMS archive made by our own DMS export, for a FAT floppy saved as .img or .st, or for an Amiga hard-disk image, whether an RDB partition opened by name or a gzipped .hdz. I want tests that pin this down, including that deleted FAT files are recovered and that the cylinder grid is correct in each case.

Today the reader tests build small synthetic images and check what the readers report. The RDB test checks the partition's sector count, its first sector and the "DH0 · DOS\1" fact. The DMS tests check notes about truncated data. None of them goes through `Analyse` far enough to look at `Volume`, its `AllEntries`, `ReadFile` or the grid. A regression anywhere between a container reader and the file-system layer would therefore pass unnoticed. These tests close that gap, so the only work is building realistic images cheaply.

For Amiga volumes I need a small FFS image I can place at any block offset. I plan a static helper that writes "DOS\1" in the boot block and puts the root at the middle block, (blocks+1)/2. The root carries the hash table, a valid bitmap flag, the pointer to the bitmap block and the name "Work". After it come the bitmap block, then a file header for "Hello", then one data block. The hash slot must match what the reader computes, so I hash the upper-cased name, starting at 5 and folding with ×13 masked to 0x7FF, then take it modulo 72. Checksums go at offset 20 for the root and the file header, and at offset 0 for the bitmap. The bitmap marks every block from 2 upward as free except the four I use, so the volume reports no problems and `Problems` can be asserted empty.

I also need the existing RDB builder to be reusable. I'll pull its body out into a helper that takes the total block count and the partition's high cylinder, in place of the fixed 128 blocks and cylinder 3. The existing by-name test then calls it with 128 and 3 and behaves as before. For the by-name case I use 300 blocks with high cylinder 8. With 32 blocks per cylinder from block 64, the partition covers cylinders 2 to 8, which is 224 blocks and fits. The .hdz case is the same volume written plainly over 200 blocks and gzipped. Hard disks have no floppy geometry, so I expect a blank side-0 grid of 83 spaces, and I check that side 1 is 83 characters long.

For DMS I go through `DmsWriter.Export` on an ADF holding the Amiga volume. That exercises our writer and reader together, and the grid should show 80 good cylinders then three dashes. A second hand-built archive holds only cylinders 0 and 2. Cylinder 1 must then show as "-" rather than as good or blank, so side 1 reads "0-0" followed by 80 dashes.

The FAT test builds on `Fat720K`. It writes the FAT header bytes into both copies at sectors 1 and 4. These bytes leave cluster 2 allocated and cluster 3 at zero. The root directory sits at sector 7. It holds HELLO.TXT in cluster 2 and an entry starting with 0xE5 in cluster 3, with data at sector 14 plus two sectors per cluster. The live file must be listed alone and read back whole. The deleted one must appear in `DeletedFiles` as "?LD.TXT" and read "gone!" from the freed cluster. The test runs for both .img and .st, so the Atari extension is covered too.

These tests pin down which volume type the FAT and hard-disk paths yield: `FatVolume` for FAT and `AmigaVolume` for the hard disks. They also pin entry names, exact file contents, the absence of problems on a clean FFS volume, and the grid strings. The grid strings separate present, missing and not-applicable cylinders.